The ApplySkin fallback path in the App class uses locals named num and num1, and those names say nothing about what they hold. The same base-directory trimming code elsewhere uses flag, num and text for the same values. This makes the skin and image path logic hard to follow. I'd like descriptive names used consistently across these spots, with no change in behaviour.

In the exception handler of ApplySkin, the code reads the Language value from the registry key and maps it to a code page. "Simplified Chinese" becomes 936, "English" becomes 437, any other value becomes 950, and a missing value becomes 0. That number goes to SkinBll.GetSkins, but it sits in a variable called num. Just below, num1 holds the result of LastIndexOf("\\") on BaseDirectory. The code keeps the first (that index minus four) characters and builds the skin path from them. I'm renaming them to languageCode and slashIndex. I'll use slashIndex for the same index in the theme-selection code, the About logo code and the theme item control, and imagePath in place of text there.

This is only a rename. I'm leaving the arithmetic, the comparisons and the early returns alone. That includes the four-character trim and its reliance on BaseDirectory ending in a backslash, so it is not changed here. Nothing new needs testing. The existing behaviour should still hold: the same Language value selects the same skin, and the built skin path still matches skinDirPath when it did before. A build will show whether any use of an old name remains.